When an imported file contains no lots, the import leaves no imported-status record behind. Callers and the recently-imported sample-set list should still see a valid, empty result rather than nothing. An empty import should behave like any other import, just with zero entries.

Right now `uw`, the CimportedStatus pointer, is allocated lazily inside the loop over `self->getCands()`. It gets created just before the first `uw->add(kbLot, kbLab)`. If the candidate list is empty, the loop body never runs and `uw` stays null. Anything downstream that expects a status object, probably including whatever feeds RecentlyImportedSmplSets, then gets a null instead of an empty record. The simplest fix is to move the null check and allocation ahead of the loop. That way `uw` exists whenever this routine runs, whether it processes zero lots or many. Inside the loop the behaviour is unchanged, and a caller-supplied `uw` is still left alone.

I should check how callers treat a returned or shared `uw` that is non-null but empty, so nothing relies on null meaning "nothing imported". The test should export an empty database and import it back. It should assert that the import count is 0 and that, after `sortkeys` and `clear`, the recorded list is empty rather than failing.